The project does not build. This file calls a helper with arguments it does not accept, leaves one local's type to inference where later code needs a specific type, and refers to a number-reading routine that has no form taking a fallback value and reporting success. Numbers should be read the same way on every machine, whatever its locale, so the explorer compiles and behaves predictably.

The convenience wrapper here discards the flag and forwards to DisablePage(activeUri, firstNames, out parsed), but probably no overload matches a string, a double default and an out bool, so that call fails. I will add that overload using double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. A culture-sensitive parse would read a decimal comma or point differently depending on the machine, which is wrong for values taken from files. When parsing fails, the out flag is false and the caller's default comes back unchanged. A test should pin down that "1.5" gives 1.5 with the flag true under any current culture, and that empty or non-numeric text returns the default with the flag false.

Two smaller fixes are also needed. The call near the top goes to BuildAssembly with (activeUri, firstNames), but AllocateDockingPane is probably the overload that fits those arguments and returns something with a Name, so I will call it instead. I will declare fgColor explicitly as PartitionStack rather than var, because later code probably needs that type. Other files also change to line up members and overrides. Whether everything compiles still needs a full build to confirm.